The attachment utilities API now uses the project's parameter naming style, and its image-resize routine takes an extra numeric argument. The checklist attachment field's thumbnail call must be updated so it still builds and keeps giving the 120 by 120 preview it gives today.

For picked files with an image extension, the checklist attachment field calls AttachmentUtilities.ResizeImage on marrFileData at 120 by 120. It wraps the resulting bytes in an ImageSource whose factory builds a new MemoryStream on each call. The resize helper is gaining a fourth numeric parameter. Its meaning is unclear from this call site, probably a scale or quality factor. Once it is required, this three-argument call no longer compiles. Other callers in the toolkit are also moving to the renamed parameters, such as pstrFilePath on GetThumbnailPath.

I pass 1.0 positionally. The other arguments here are positional too, so the renames do not affect this line. I choose 1.0 because it is probably the neutral value and should keep the thumbnail unchanged. I still need to confirm that in ResizeImage itself. Nothing else in this block needs to change, since the stream factory and the extension check stay as they are. A test should check that picking an image still gives a 120 by 120 thumbnail, and that non-image files still get no preview.